On PCs set to a culture that uses a decimal comma, such as German, the live voltage and current readings from the load come out wrong: they are misread or charted as 0. The readings should parse the same way whatever the PC's regional settings.

This form takes the reply from the load, puts it in txtCurrent or the voltage box, and charts it through ucChartVolt.AddPoint or ucChartCurrent.AddPoint using double.Parse(recMsg). That parse follows the thread's current culture. The instrument replies with a decimal point, so under de-DE "1.5" is probably misread, since the dot is taken as a group separator, or it throws. The catch then charts 0, as the comment says, so the chart still gets one point per reply but the values are wrong or zero. The fix is to parse with CultureInfo.InvariantCulture. Changing the thread or application culture would be the wrong cure, because it would also change how numbers are shown to the user.

The text box keeps showing recMsg as received, so that stays the same. The same mistake shows up wherever replies are parsed and commands are written: the pass/fail checks, ShowReading's TryParse, and Orders' string.Format setters, which would send "1,5" to the load. All of those need the same fix. A test should set the thread culture to de-DE and check that a setter writes "CURRent 1.5", then put the old culture back.